Several setters in GameData take a bool parameter with an unclear or inappropriate name: "vol" in SetRateMeShow and SetTutor, and a crude name in SetFirstStartGame. SetFirstStartGame also compares the bool to true for no reason. This should be tidied up so the class reads cleanly and consistently, with no change in behaviour or stored values.

SetRateMeShow and SetTutor store their bool argument in PlayerPrefs as 1 or 0 under "isRateMeShow" and "isTutor". The parameter is named "vol", which suggests a volume and tells the reader nothing. SetFirstStartGame does the same under "firstStartGame", but its parameter has an unprofessional name and it writes "boobs == true ? 1 : 0", where the comparison to true does nothing. I am giving all three parameters the same plain name, val, and using the bool directly in the ternary. The rest of the project is getting similar local-name cleanups, so this matches that work.

Parameter names do not change call sites in C# unless callers pass named arguments. I should still search for any "vol:" or "boobs:" named arguments before renaming. The PlayerPrefs keys, the 1/0 encoding and the date string written by SetFirstStartGame stay exactly the same, so saved data still reads back correctly. There is no behaviour to test beyond checking that each setter still writes 1 for true and 0 for false under the same key.